Long text on the module display does not wrap at word boundaries. A line either breaks mid-word or runs past the 228-pixel display width. Lines should break at the last space that still fits within the width, and fall back to a per-character cut only when no such space exists.

The scan starts `hm` at the last candidate index and walks back while the character is not whitespace and either `hm + pos < text.Length` or the measured width exceeds 228. The index check is almost always true, so the width never matters. The loop just stops at the last whitespace, whether or not the text before it fits. The following check is also inverted. Whenever the scan lands on whitespace, it calls `MeasureMaxCharIndexForMaxTextSizeInPixels`, so finding a space sends the code to the fallback. The word-break branch is never reached, because the odd `hm + pos == count` case, which I am leaving as it is, also takes the fallback.

I want the loop to keep stepping back while the character is not a space or `MeasureTextSizeInPixels(text.Substring(pos, hm), isAcii)` is over 228. It should then stop at a space whose preceding text fits. The fallback should run when `hm` goes negative or the final position is not whitespace. Checking `hm >= 0` first keeps the index access in range. Tests should cover three cases: a sentence longer than the width breaks at the last fitting space, a space whose prefix is too wide gets skipped, and a single unbroken word still takes the per-character fallback.